The fields in the treat spawner are called initialX and initialY, which suggests a starting position. In fact they are the half-extents of the area where treats randomly spawn. Readers get misled, so the names should say they are spawn bounds. Spawning must not change.

SpawnTreat picks a spawn point with Random.Range(-initialX, initialX) and Random.Range(-initialY, initialY) at z 0. So initialX (5.5f) and initialY (3.25f) are symmetric bounds on each axis. They are not an initial position, and the comment above the call already says "x ±5.5 and y ±3.25". I'm renaming them to xBounds and yBounds so the field names match how they are used. I'm keeping them as private floats rather than turning them into a Vector2 or serialized fields, so the change stays a pure rename. Tuning them from the inspector would be a separate decision.

Both fields are private, so only uses inside this class should need updating. I should still search the class for any other references. The values and the range stay the same, and so does Random.Range's float overload, which is inclusive at both ends. Spawn behaviour should not differ. I'm doing a similar naming cleanup in UserCurrency, where colorString actually holds a sign prefix. Any test would just confirm that spawned treats stay within ±5.5 on x and ±3.25 on y.